The game's test classes each carry their own copies of the same small helpers: finding an open screen, simulating a touch, reading a label, collecting the hint screen's lines. The fight and stage tests also repeat an identical set-up (an inactive CSharpRoot, the guide finished, hero 3000015 in slot 1) and the same frame loop with script ticks. The copies have already drifted; for example, one hint reader fails when no hint is open and another returns empty. I want one shared version of each, so a fix lands everywhere and new tests stay short.

Today GameTest gives each test a fresh data directory, resets the engine and game statics, and provides Find, a label reader by path, and Wait. Every other helper, apart from Boot, lives in the test classes. ComposeTests, HeroTests and SideScreenTests each define View, Click(root, path), Text or Hints. FightTests and StageTests each define Click(Transform), UI and Run, and build the same CSharpRoot set-up in their constructors. The copies differ in small ways. ComposeTests' Hints calls View on the hint path and dereferences the result, so it throws when no hint is open. SideScreenTests' version returns an empty string in that case. HeroTests' Click runs no frame, while the others run Engine.Frame after the touch.

I'll move the common helpers into GameTest as protected statics. View returns null when UIManager has no screen at that path. Click(Transform) only fires onClick. Click(root, path) fires onClick and then runs a frame. Text reads a child label. Hints takes the null-tolerant form: it finds "msghintui" through the existing Find and returns an empty string when that is null. Otherwise it joins each label's text followed by "|". The fight set-up gets its own abstract FightTest on top of GameTest. I'm not folding it into GameTest because most tests boot normally and need an active CSharpRoot. FightTest creates the inactive CSharpRoot, assigns it as Instance, finishes the guide, puts the hero in slot 1, and exposes mRole and mHero. It also provides Run, which ticks LSharpInterface's Update and LateUpdate each frame, and UI. That is why GameTest now imports LSharpDLL.

HeroTests wants a touch without the trailing frame, so it keeps a local Click and hides the base one with `new`. Anything it relies on should still behave the same. The CDataBaseManager.CloseAll call comes out of the GameTest constructor. The per-class Dispose overrides that closed lists of UI paths are going away in the test classes, and so is StageTests' reflection reset of FightManager and CSharpEnumerator and its clearing of SceneScriptManager's scripts. I still need to confirm that the shared reset, probably ResetGameStatics or the common Boot that the other classes call, now covers that state. If it doesn't, leftovers will leak between tests.

The check is that the existing suites pass unchanged after they switch to the shared helpers. That matters most where behaviour was unified: a ComposeTests assertion on Hints while no hint is open now gets an empty string instead of an exception. StageTests must still pass after a short Run in its constructor on the shared set-up. A fight test that runs after a UI test should not see screens left open by the earlier test.